On Mono, the Continue and Abort buttons in this result dialog keep their original width when their captions are changed through SetContinueText or SetAbortText. Longer captions get cut off. The buttons should always fit their text, whatever caption the calling code sets.

Right now the constructor sets each button's Text, turns on AutoSize, and relies on WinForms to size the button. SetContinueText and SetAbortText only assign Text. On .NET that works, but Mono doesn't resize a button when its text changes later. The button stays at whatever width it had from "Continue" or "Abort", so a longer custom caption gets clipped. AutoSize can't be trusted on that runtime, so I'll set the width myself.

I'll add a single private static helper that sets the text and then sets the width to TextRenderer.MeasureText of the text in the button's font, plus 24 pixels for padding. The constructor and both setters will go through it, and AutoSize goes away. I'm not adding a Mono-only branch, because measuring explicitly behaves the same on both runtimes. Each button keeps its Location: the continue button stays at x 12 and the abort button at x 200. That means a very long continue caption could overlap the abort button, which is worth checking. A test should confirm that the width grows after SetContinueText is called with a longer string.